Two upgrade-count helpers on MeatUnitItem each hardcode their own cap of 1000 on how many faster or twin upgrade levels can be bought at once. The cap should have a single shared definition, so changing it later means one edit and the two helpers cannot drift apart.

MaxPossibleFasterUpgrades and the twin counterpart both start ret at 0. They keep incrementing while ret is below a local max of 1000 and the next level (ret + 1) is affordable, then return ret. So each returns at most 1000. The number is written as a literal in both places, and the second method's comment just says "same 1000 cap", which only holds by convention.

I'll replace both literals with Constants.MAX_POSSIBLE_UPGRADES. That means the shared constant has to exist in Constants with the value 1000, and I still need to check whether it is already there or needs adding. Keeping the value at 1000 leaves behaviour unchanged. The loop condition and the affordability checks stay as they are. The comments mention 1000 explicitly, so they should probably point to the constant instead. A test should show that when more than the cap is affordable, each helper returns exactly the cap, and when nothing is affordable, it returns 0.